Saving a single setting can leave the data folder's settings file damaged if the machine loses power or crashes during the save. The write goes through a temporary file and a rename, but the data may not actually be on disk when the rename happens. Settings writes should survive a crash, keeping either the old file or the new one intact.

Today SaveSetting creates the data directory, reads the existing file under its new or legacy name, and sets the key. It then writes the whole JSON to path plus ".tmp" with File.WriteAllText and moves that file over the real one. The move protects against a half-written file seen by a concurrent reader. It does nothing to push the temporary file's contents to storage before the rename, so after a crash the rename can survive while the data does not. The project already has Services.DurableFile, so I will send the write through DurableFile.WriteAllText instead of adding my own flush calls here. That keeps one place that knows how to write durably.

I am dropping the explicit Directory.CreateDirectory on the assumption that DurableFile creates the parent directory. That needs checking. The read-new-or-legacy, write-new behaviour and the indented formatting stay unchanged. A test should save a key into an empty data folder, save a key over an existing legacy file, and confirm the other keys are kept and no ".tmp" file is left behind.